The admin site tests check that the statistics pages work, but they never check that admins can reach them from the main frame menu. The menu should link to the data-statistics pages and the exam paper type statistics page, each opening in the main frame. The tests should fail if any of these entries goes missing.

Right now the statistics test logs in as admin and goes straight to /Training/DataStatistics/StudentLoginLog.aspx by URL. A page that works but has been dropped from /Frame/MainDefault.aspx would still pass. Other tests in the suite are getting the same kind of menu check, so this one should match them. Before the existing log checks, I'll fetch the menu once and assert that it holds an anchor for each of CustomExam_DataStatistics, GetPlanUserStatistics, StuLiveReview, StuLongTermUnknown and Exam/ExampaperType_Statistics, each under /Training/ with target="main".

I'll loop over the page paths rather than write five separate asserts. The link text is left out on purpose. I'm not confident of the exact captions, so the assert only fixes the href and target. That still catches a missing or misrouted link without depending on wording. The menu markup probably needs a look to confirm it uses exactly this quoting and attribute order, because Assert.Contains matches the string literally.